The plane extensions can test whether a point lies on a plane, but they cannot project a point or a line onto one. Tag and dimension placement needs these projections: a point, and a line in the plane. A line square to the plane collapses to a point, so the caller must choose whether to keep the original line or get nothing.

Today the plane extensions only answer questions such as whether a point lies on a plane within a tolerance, using DistanceTo. The new placement logic probably works with element directions and location lines in view planes, so it needs projections. ProjectionUtils.PointProjectionOnPlane already does the point case. I'll wrap it as an extension method on Plane so that call sites read plane.Project(point), and I won't duplicate the math.

For a line, I project both end points and rebuild a bound line through them. The edge case is a line square to the plane: the two projections coincide, and Line.CreateBound would throw on points that are too close. I check the distance against ParallelTolerance. When it is under that, I return either the original line or null, chosen by keepSquareLine, so each caller decides. Tests should cover a tilted line, a line already in the plane, and a perpendicular line with both flag values.